Many methods in TrcManager, and in handlers and form methods across the project, begin by creating a StringBuilder (DebugStr, MyErr, rsql, sbLog, Buffer, SQL, DbgMsg) that is probably never used afterwards. These allocations add noise and likely compiler warnings, and they mislead readers into expecting debug output. They should go, with behaviour unchanged.

In TrcManager, several methods allocate a local StringBuilder named DebugStr just after their header comment block. These include the one that updates an application's trace file, the one that sends session errors, the one that sends an event to associated users, and the ones that load and save Trace.xml. As far as the method bodies go, nothing probably appends to these builders or reads them, including the catch blocks. So each call costs an allocation and the code suggests a debug trail that does not exist. The same pattern repeats in the other forms, documents and helpers under various names.

An alternative would be to wire the builders into the existing error reporting. But nothing reads them, so that would invent behaviour. Deleting the declarations is the honest fix. Before I delete each one, I still need to check that no later statement or catch block in that method refers to the variable, because a single stray reference would break the build. Once they are gone, a clean compile with no unused-variable warnings is the main check. The existing trace load, save and send paths should behave exactly as before.